The back-office list dialogs pass per-cell formatting to GridColumnFactory.For under different argument names (format, cellFormat, cell, Hucre), and they use tone and density names that differ from dialog to dialog. These need to be brought onto one consistent grid API so every dialog builds against it and the colouring stays predictable.

In KategorilerDialog the "ad" column bolds top-level rows (Derinlik == 0) and the "durum" column colours by Aktif. Both pass their lambda through a named argument called format, and the tones are CellTone.Positive and CellTone.Negative. Other dialogs do the same job under cellFormat, cell and Hucre, with tone names like Accent, Income, Expense, Ok, Onay and Tehlike. The factory is settling on a single conditional parameter and a fixed tone set: Success, Danger, Info, Primary and Muted. So each call site has to move to conditional, and Positive and Negative become Success and Danger. I'm making the change by hand at every call site rather than keeping alias parameters on the factory, because aliases would leave the drift in place.

The behaviour stays the same. The bold lambda still returns null for child rows, and the durum column still picks between two tones on Aktif. Only the names change. Other dialogs also need their density and ColumnKind names updated. A build catches any call site I miss, and a quick visual check should confirm that inactive categories still render in the danger tone.